In the CurrencyItemTip singleton getter, the local names currencyItemTip and currencyItemTip2 give no hint which object is the shared template from the common view and which is the spawned instance. This makes the lazy creation easy to misread. The getter should read clearly, with behavior unchanged.

The getter first checks whether mInst is null. If it is, it finds the "currencyItemTip" template in SystemController.commonView. It clones that template under GameUITools.message.gameObject through AddNewChild and sets the clone's parent to the same object. It caches the clone in mInst and returns mInst. The trouble is naming. "currencyItemTip" is actually the template, and the numbered "currencyItemTip2" is the object we keep. Someone skimming could set parent on the wrong one or cache the prototype. I'm renaming the first to template and the clone to currencyItemTip, the same pattern I'm applying in HeadIcon.CreateHeadIcon and CurrencyItemView.Create, so these factory spots read consistently.

This is a local rename inside one block, so the call order, the arguments and the null check all stay as they are. Nothing outside the method can see these locals, so no callers need touching. No new test is really needed. If one exists, it should confirm that repeated access returns the same instance, parented under the message object.